The data transfer GUI needs dialogs for uploading parameter sets from devices, for saving parameter sets inside the devices, for warning about device descriptions before an upload, and for saving several files to a folder. Upload compatibility between two devices should follow the application's device compatibility rule instead of a download-specific check, so that uploads and the rest of the application agree.

Right now IsUploadCompatible just forwards to DownloadManager.IsDownloadCompatible. That ties the upload check to whatever the download side considers compatible. I want it to ask the IApplicationLogic service, through SystemManager.GetService, via AreDevicesCompatible. That keeps one shared definition of "compatible devices", and it avoids the download manager growing rules that do not fit uploads. A test should pin IsUploadCompatible to the application logic's answer, for both a compatible pair and an incompatible pair.

The new forms live in Lanrovel.Gui.DataTransfer alongside this class, and other files change at the same time, so this file has to keep compiling against them. In GetFileFormats, the bare OEMManagement reference probably becomes ambiguous, so I qualify it as Engineering.OEMManagement. The "SaveLdaXml" check itself stays the same. The discard assignments on Navigator.SelectElement are dropped. I suspect SelectElement no longer returns a value, but I still need to confirm its signature. Neither of these two edits should change behaviour, so the existing linked-device selection after a transfer should behave as before.